There is no check today that the Unity-based 360 player recovers from a failed load. When a video fails to load and another is loaded right after, that second video should still play and the player should no longer report an error. This needs a test that drives the player directly, the way the video scene drives it.

The existing tests in this class work through a session. They send commands such as "wait 1" and look for error codes like "522" in the reports, so they only cover behaviour that reaches a host scene. Nothing exercises UnityPlayerController on its own, and the case I care about is state left over from one load into the next. A failed load sets hasError, and the next load has to clear it and reach playback. I add a unit-level test on the controller itself and change no production code.

The test starts TestEngine and creates a GameObject with an AudioSource, since the controller probably needs one. It calls Load on a missing file under AppContext.BaseDirectory/data/media and waits with RunUntil for hasError. It then calls Load on video-103.mp4 and waits for isPlaying. I keep the same (true, false) arguments the video scene uses, though what they mean still needs a look. The final assertion is that hasError is false. The file needs System, UnityEngine and the Playback namespace imports. I also need to confirm that video-103.mp4 is copied into the test output and that missing-103.mp4 really is absent.